The auto-attack swing HUD sometimes shows the swing of a character the local player does not control. When no locally owned AutoAttack is present, it picks up any AutoAttack in the scene. It should track only the local player's attacker and show nothing otherwise.

Right now FindLocalAutoAttack gathers the active AutoAttack components and returns the first one that either has a PlayerMove or belongs to an owned npc. If the loop finds nothing, it falls back to FindAnyObjectByType<AutoAttack>(). That fallback is the bug. Before the local player spawns, or on a client that has no owned attacker, it hands back an arbitrary enemy or remote player, and the HUD then shows that character's swing timing as if it were ours. Returning null is the honest answer. I'm not adding a looser second search, because any such search brings back the same wrong match.

The callers in this class probably expect a value on every call, so I still need to check that they handle null, either by hiding the swing bar or by searching again later. While I'm on this line, I'll pass FindObjectsSortMode.None to FindObjectsByType explicitly. We only scan the results, so sorting is unnecessary. A test should build two scenes. In the first, only a non-owned AutoAttack exists, and the lookup must give null. In the second, a local player's AutoAttack is added, and the lookup must return that component.